The Tire Fill Assist vehicle setting goes wrong after a configuration change. Its display can show stale information. The control can also report that the enabled state flipped on the first config event even when nothing changed since startup. The control should track its real starting state and keep its display current after every config change.

In the constructor I call SetupUI and TireFillAssistUpdate_UI, then attach the delegate. I never record the combined state, TireFillAssistEnabled() && ModuleBlockActive(), at that point. So m_enabled holds whatever default the field has, probably false. When ConfigChanged_UI later computes newEnabled and compares it to m_enabled, the first event is measured against that default rather than the real starting state. If the feature starts out enabled, the delegate fires for a "flip" that never happened. To fix this, I seed m_enabled in the constructor from the same expression ConfigChanged_UI uses. It must come after the initial setup and before the delegate is wired, so that nothing fires during construction.

The second problem is that ConfigChanged_UI rebuilds the UI through SetupUI but never calls TireFillAssistUpdate_UI, as the constructor does. The tire fill assist part can therefore stay stale after a config change. I make ConfigChanged_UI run both calls in the same order as the constructor.

A test should do three things. First, build the control with the feature enabled and the module block active, then raise a config change that keeps the state the same, and check that the delegate does not fire. Second, toggle either input and check that it fires exactly once. Third, check that the tire fill display matches the new config after each event.